When a stored file version is written out to the temp folder, an exception during the write leaves the file stream open. The file handle then stays held and the temp file stays locked. The stream should always be released, even when writing fails.

The code takes the byte array from the first row of IndexProperties and opens a FileStream at the temp path built from FileName, "_Version", VersionNo and FileExtension with FileMode.Create. It then writes the bytes, seeks to the start and calls Close. If Write or Seek throws, Close is never reached, so the handle stays open until finalization. Later attempts to create or open that same path could then fail because the file is still locked.

I'll wrap the stream in a using block so Dispose runs on every path. I could instead add a try/finally, but using is the idiomatic form and the code already invites it. I'll leave the explicit Close inside, since calling Dispose after Close does no harm. The seek back to the start does nothing useful before closing, but I'll keep it to limit the scope of this change. sFilePath is still built the same way, after the stream is gone. A test should check that after a write fails partway, the path can be reopened for writing.